This form still fills and selects its owner list with the old standalone helper class, ClassUpdateAllRec, while the other forms are moving their list loading onto the shared helpers in namespace A. The form should load and select owners through that shared helper, so the old class can be retired and list handling stays consistent across forms, without any visible change in behaviour.

Today the form runs its query, clears the list control, creates a ClassUpdateAllRec and calls strAddNameList to fill the list from the first table. If the list has items, it either picks the first entry when u is empty or calls doSelectItems with u. Either way it then writes strMaCSD into the text box and calls getCSDInfo. The other forms are all being moved onto shared classes in A, so this is one place that still depends on the old class. I want to swap only the helper: the type in A whose name is unclear, its fill method, and its select method, which take the same list control and DataTable (or code) arguments. The clear-before-fill, the item-count check and the branch structure stay as they are.

The local getCSDInfo call takes a new name as well. Its definition and any other callers of it, probably in this same file, still need a look so the rename matches everywhere. Whether ClassUpdateAllRec has other users before I delete it also needs checking. A test should pin down that, after a reload, the list holds exactly one row per record with no duplicates, and that passing an empty u selects the first owner and fills the text box and details.